The VAV connector scan's fallback for a connector whose flow direction cannot be read uses a direction value that the Revit API enum probably does not define, so the code fails to build. It should fall back to a real value that still means "neither inlet nor outlet", so the connector is skipped.

When building each VavConnectorRecord, I wrap the reads of connector properties in try/catch. If reading conn.Domain fails, IsHvac becomes false. If reading conn.Direction fails, Direction is set to FlowDirectionType.Undefined. As far as I know, Revit's FlowDirectionType only has Bidirectional, In and Out. If so, Undefined does not exist and this line will not compile. The comment above it describes the same nonexistent value.

I'll use Bidirectional as the fallback because it is the only member that is neither In nor Out. That keeps the intent: the later filter should drop the connector instead of aborting the run. I still need to check that filter to confirm it keeps only In or Out, because if it accepts Bidirectional, a failed read would slip through as a usable connector. I'll update the comment to match. A test should force the direction getter to throw and assert that the record carries Bidirectional and is excluded from inlet and outlet selection.